The OAuth class in the OeConnector namespace refers to its API client through a file-local alias that names a generic interface under a different, connector-specific name. This hides what the field and constructor parameter really are. The class also keeps throwaway locals that add nothing. Readers should see the real client type directly, and the token-reading code should be tidied, with no change in behaviour.

Today the file defines a using alias, IOeConnector, for Dalrotia.VPN.Core.IVpnApiClient<JObject>. The apiClient field and the injectable constructor are typed through that alias. A reader has to scroll to the top to find out that IOeConnector is not a real interface in this namespace. Since Dalrotia.VPN.Core and Newtonsoft.Json.Linq are already imported, I can write IVpnApiClient<JObject> directly and drop the alias. The alias is file-scoped, so removing it is only textual, and the compiled signature of the public constructor stays identical. Callers probably need no change, but any other file that defines its own IOeConnector alias is unaffected and still worth a glance.

While I'm here I'll inline two single-use locals. One is jObj in the constructor, which now becomes this.apiClient.Data?["access_token"]?.ToString(). The other is response in the parameterless HandleHttpResponse. The null-conditional chain is kept as is, so a null Data still yields a null AccessToken. Data is read once in both forms, so nothing changes for evaluation order. Existing tests that construct OAuth with a mock client and check AccessToken, including when Data is null, should keep passing unchanged.